When a singleValueQuery runs looped over an iterator, each output value comes back as the raw reader value, not as its declared type. A field declared as Number should come back as a number in the looped form too, just as it does in the single call. Callers should not get different types for the same query depending on whether it is looped.

In the M3 connector, the looped path of the single-value query opens a reader with connection.Query and yields a dictionary per row. When the reader value is empty and a default exists, it gives defaultValueOrNull. Otherwise it passes reader[outputField.Name] through untouched. The comment there even notes that, unlike Execute, no native parsing happens. So a field declared with dataType='Number' reaches the table as text. The single call goes through Execute, which parses the value. That mismatch is the bug.

The fix is to send the non-default branch through outputField.GetNativeValue, the same parsing Execute does, and to update the comment. The default-on-empty check stays as it is, still testing the raw string. To pin this down, I'm adding a test to the connector tests. It runs the looped query with a one-row iterator holding ORNO 1001 and asserts that TOTL comes out as a NumericTrinket.